The minion tests cover exp stones, limit break, evolution and the deck, but nothing checks the plus items that raise a minion's tasu (life and attack bonuses). A player can open the plus screen from the minion detail scene, spend items and come back, and no test shows that the items are used up, that the bonus is stored on the save, or that it stops at its maximum. I want the player flow and the tasu rule itself under test, so that a broken plus screen or a wrong cap shows up before a player loses items.

The main scenario test walks the default player from the message list through the minion list into ShimobeDetailScene. From there it goes straight to UseExpStoneScene, then limit break and evolution. It asserts the saved minion's plus, dappi and exp, several item counts, EmptyShell, the strength-ordered deck, and at least five user/save requests after the menu. The plus-item screen is never opened, so neither the Tasu array on the minion nor items 311 to 313 are checked.

I will put the plus step before the exp stones, because it is the first thing on the detail scene and does not depend on level. The player taps OnClickUsePlusButton, waits for UsePlusScene, presses PlusUnit#0 once and PlusUnit#1 twice, uses the items and goes back. The test then taps ShimobeDetailScene.OnClickOooButton and closes the MessageReceiveDialog it raises. The button's name is unclear, but the step belongs to the detail scene and should run without an exception. After this, the saved minion should carry tasu of 1, 2, 0, and items 311, 312 and 313 should read 2, 1 and 3. Using the items is one more save, so the lower bound on user/save rises to six.

For the scenario to reach the plus units at all, the test harness has to build them. The Scenes setup already fixes array lengths for DeckUnit and ShimobeLineUnitForDeck. PlusUnits has a "units" array that probably stays empty without a length, so PlusUnit#0 and #1 would not exist. I will set it to three, one unit per tasu slot, matching the three-element Tasu array.

The end-to-end flow only shows that the screen works, not the rule under it, so I also want a direct theory on ShimobeData.AddPlus. It takes life, attack and a third gain plus a preview flag. In preview it must return a Result without touching the data: LifePlus stays at its old value, while isMaxLifePlus already reports whether life would reach the cap. Without preview it writes the clamped values into Tasu. Each slot stops at MAX_TASU, 99. Attack is worth 5 a point and life 10 a point over the base stats of the held minion, 120 and 400 for Hold(1001, 0, 0, 1). Checking Attack and Life as well as Tasu confirms that the bonus reaches the derived stats, not only the stored array.

The cases need to cover the boundaries. From zero, adding 1 life and 2 attack gives 1 and 2 and no max flag. From 98 life, adding 5 clamps to 99 and sets the flag, while attack stays at 10 when nothing is added to it. From 99 life, adding one more leaves it at 99 with the flag still set, while attack still goes from 0 to 1. That last case matters: a full life slot must not block gains in another slot, and the cap must hold when the value is already at it, not only when it crosses it.

I am not changing AddPlus or the plus scene here. These tests pin down the behaviour they should already have: the preview leaves the data alone, each slot clamps on its own, stats follow tasu, and the player's spent items and the new tasu both reach the server save.